A language name longer than sixteen characters in the config file's LANGUAGE entry under [LAN] comes back cut short when the settings are read, so the wrong language ends up selected. The whole name should be read back intact, and a key that is missing should not wipe out a value already held.

When the settings are read, strLangage is a StringBuilder created with no capacity, which in .NET defaults to 16. GetPrivateProfileString is still told the buffer holds 256 characters. The interop marshaller sizes the native buffer from the builder's capacity, not from the size argument. So any name past sixteen characters is cut off, and the size passed to the API is not honest. I would rather give the builder a capacity of 256 to match the size already passed than shrink the size to 16, because real language names can be long. I should also check that strGUID really is built with 256, as the comment beside that call claims.

While I am here, the defaults are wrong too. A missing LANGUAGE or GUID key becomes an empty string, and a missing DISPCOLOR becomes 250. Each of these overwrites whatever _strLanguage, _strGUID or _strColor already held. Passing the current field value as the default keeps that value instead. My test writes an INI whose LANGUAGE value is a 22-character name. It then checks that ReadIni returns true and that LanguageName equals the full string, which pins the truncation fix.